Setting components subscribe to the shared settings service's change notifications and never unsubscribe. Views that have left the screen therefore stay referenced and keep reacting to every key change. They should listen only while loaded and catch up when shown again. Separately, one empty catch block silently hides failures, and those errors should be surfaced.

Right now the constructor of BaseSettingComponent attaches OnAnySettingChanged to SettingsService.AnyValueChanged once, and nothing ever detaches it. Because the service is shared, it keeps a reference to every component ever created. Each of them, including views already unloaded, runs the handler for changes to any key. I want to tie the subscription to the view lifecycle: subscribe on Loaded and unsubscribe on Unloaded. I keep the subscription made in the constructor so a component works before it is loaded.

To avoid subscribing twice, since Loaded follows the constructor subscription, I record which service instance holds the handler. I always detach from that instance before attaching again. This also stays correct if SettingsService returns a different instance later. A weak-event helper would also work, but it adds machinery this small pattern doesn't need. A component that was unloaded misses changes, so on Loaded I also call CheckCondition to re-evaluate visibility.

The empty catch near the end swallows every exception, so it should rethrow. Callers of that code still need a look, because the error will now reach them.

Tests should pin down three things. First, after Unloaded, raising AnyValueChanged no longer invokes the handler. Second, after reload it fires exactly once per change, not twice. Third, visibility is refreshed on load.